Routine parameters are rendered into DB2 text in more than one way, so a CREATE PROCEDURE signature can drift from how the same parameters are described elsewhere. The signature should come from the one shared parameter description, with the duplicate rendering gone.

Today the parameter class has its own ToDB2String, which joins mode, name and DataType.ToDB2String(false, false), e.g. OUT TOTAL DECIMAL(9, 2). The stored-procedure generator's WriteSPCreation calls it for each parameter in order. That is a second path beside the IParameterInfo description. I will switch the loop to iterate IParameterInfo and call Describe(true, true). Once nothing calls ToDB2String, I will delete it rather than keep both renderings alive. I still need to search for other callers. I also need to check that Describe(true, true) includes the mode and keeps the same type spelling, since its flags differ from the (false, false) passed to DataType.

The same cleanup folds the separate data-type list into UDTList on DataTypeChangeData, and moves the duplicated comment-block code into one generator method. Callers of GetDataTypes and SetDataTypes must move to UDTList. A test should pin the exact signature text for IN, OUT and INOUT parameters, including a DECIMAL with precision and scale.